The type that the query screens use to build request parameters as a tree of named XML elements has an opaque name, IxbeRio. Nothing about it tells a reader that it is a node in an XML tree with a name, an optional value and a list of children. Every query screen builds its request through this type, so the unclear name slows down anyone reading or extending those screens. The type and the locals that hold it should have a descriptive name, and the XML each screen sends must stay exactly the same.

In this file two handlers build a request the same way. The list query creates a root node named "ROOT" and adds child nodes for the print dates as yyyyMMdd, the batch number from nowPc, the insurance type, the ID number, the office and agency codes chosen by role, and the handler name. The detail query creates a root with one PZXH child taken from the selected row. Both then pass the root to HttpCommon.SetReport together with the upload model. The node type is called IxbeRio and the local is called ixbeRio. The only reason to change anything is that the name is unclear. The code already uses the type as an XML tree node: one constructor takes a name alone, another takes a name and a value, and it exposes ChildrenNode.

I plan to rename the type to XmlTreeNode and the local to xmlTreeNode everywhere it is used. I considered two lighter options. One is a using alias in each file. The other is a new type that derives from the old one. Both leave two names for one concept in the code base, and the opaque one would keep spreading through copy and paste, because every query screen repeats the same construction pattern. A plain rename across all call sites is mechanical, and the compiler will report any site I miss. Renaming the local at the same time keeps "new XmlTreeNode" next to a variable that still says ixbeRio from looking inconsistent.

The one real risk is the string literals. The element names passed to the constructor, "ROOT", "DYRQ_Q", "DYRQ_Z", "PC_XH", "SBLX", "SFZJHM", "ZGSWJG_DM", "SBJBJG_DM", "JBR" and "PZXH", are the server's contract and must stay exactly as they are. A careless search and replace could not reach them because none contains the old type name, but I will still check them. The order in which children are added also stays the same. That includes the role branches: "SA" reads both pickers, "A" sends its own ZGSWJG_DM and reads the agency picker, and any other role sends both of its own codes. Empty filters are still sent as empty strings.

Other places have to move with this file. These include the declaration of the type, HttpCommon.SetReport (whose parameter probably names the type), and every other query screen. Several sibling screens build the same kind of ROOT node for the CXJM voucher queries and the pension special-payment lookup. The rest of the project still needs a search for any remaining references, including comments and any reflection or serialization that might depend on the type name. I don't expect any, but I want to confirm it.

Behaviour should not change at all. The date validation, the early returns before any request, the visited flag and the lblNoOne handling, the BackgroundWorker progress message and the HttpHelper call all stay as they are.

A useful test builds the request for a fixed set of inputs and compares the XML passed to SetReport with the XML the old code produced. It should cover each role branch, the "0" means all case sending an empty value, blank and filled ID and handler fields, and the PZXH detail request. This pins element names, values and order, so the rename cannot alter the wire format.